When a colonist is placed on a Fortress, the building shows as occupied but the player's colonist count never includes it. Fortress scoring depends on colonists, so that colonist is silently lost. Occupied Fortresses should count toward colonists for every player.

The colonist tally in Form1 walks each player's buildings array and adds one to colonists_array for every occupied building code. The OR chain covers 411, 421, 441 and 451 but skips 431. So a Fortress (430) that takes a colonist becomes 431 and is never counted. The three per-player blocks (p1, p2, p3) are copies of one another, so the same gap is in all three. The smallest faithful fix is to add 431 to each chain. Rewriting the tally as a general "ends in 1" rule would be tidier, but it could also catch codes the list leaves out on purpose, so I would rather not widen it here.

The test should drive the real path. It sets up a mayor round for player 1 with a Fortress in slot 12 and one idle colonist, clicks build_p1_slot13, and checks three things: the slot becomes 431, idle drops to 0, and colonists_array(1) is 1. To click, I move the private ClickOn helper out of DialogTests into Play as a shared method, so both test classes can use it.